Three behaviours in the connection handling code get in the way of normal use. Sorting or comparing a mix of IPv4 and IPv6 addresses throws instead of producing an order. Reading a server connection's bandwidth type can quietly overwrite a bandwidth the user chose, for example turning DSLLowSpeed into DSLMediumSpeed. Setting a non-LAN type can blank out an address that was never replaced by "localhost". Reads should not mutate state, mixed families should sort, and addresses should survive type changes.

The address comparer throws ArgumentOutOfRangeException whenever the two addresses sit in different address families, so any sort over a mixed list fails. A comparer should give a total order, so I fall back to comparing the AddressFamily values, which groups families consistently without inventing cross-family semantics. For SCBT, the getter works out _Scbt from Address and BandwidthEnum and then calls CalcBandwidthEnum every time. For a WANRouter connection with a non-Default bandwidth, that recalculation rewrites Bandwidth from SCBRT. The documented case is "srv" with DSLLowSpeed reading back as DSLMediumSpeed while SCBRT is still at its initial value. A getter with that side effect is surprising. Rather than taking the call out entirely, which might break LAN and other types that probably depend on it, I skip it only when the derived type is WANRouter, and I update the comment to match.

The setter has a similar trap. Any non-LAN value restores _LastValidAddress, which is "" until the first switch to LAN, so setting WANRouter on a fresh object wipes a real address. I restore only when the current Address is "localhost", meaning we are undoing the LAN substitution. Tests should pin down that mixed-family comparison returns a sign and does not throw, and that reading SCBT on "srv"/DSLLowSpeed leaves the bandwidth at DSLLowSpeed. They should also check that setting a non-LAN type on a fresh object keeps its address, and that a LAN-then-WANRouter round trip still brings back the saved address.